The CRM query code carries clutter that obscures what it actually does. Lookup attributes are read with casts to string on properties that are already strings, record IDs are rebuilt by formatting a Guid to text and parsing it back, and the query method copies the entity name into a second local that it then uses interchangeably with the parameter. The same redundant cast also appears in the update code. I want these read paths simplified so they are easier to follow, while the XML output, the lookup handling and the per-record retrieval stay exactly as they are today.

In the lookup branches, when an attribute's runtime type string is "Microsoft.Xrm.Sdk.EntityReference", the code reads the reference's Name and LogicalName and casts each to string. Both properties are already typed as string, so the cast does nothing. As the comment notes, Name can be null, and a null-valued string assignment behaves the same with or without the cast, so it still appends as empty text. The same pointless cast sits on relLogicalName in the update path, and I'll clean it there too so the pattern doesn't linger.

In the query-by-attribute method, the code copies entityName into a local called entity, uses entity for qe.EntityName and for service.Retrieve, but uses entityName when writing the opening XML tag. The values are identical, but the split makes a reader wonder whether they can differ. I'll drop the local and use the parameter everywhere. Inside the loop, new Guid("" + account.Id) turns a Guid into text and parses it back. account.Id is already a Guid, so assigning it directly is equivalent and avoids the string round trip. The guid attribute in the output is still produced by concatenating guid, so the text stays the same.

I'm deliberately not restructuring anything else. The extra Retrieve per record with a ColumnSet(true) stays, along with the string comparison on the type name and the hand-built XML, because this is a readability pass, not a behavior change. A test should compare output before and after for a record containing a lookup whose Name is null and one whose Name is set. It should also confirm that the query method emits the same guid attribute and tag name for each record it returns.